When the host's traffic command is asked to put an aircraft over a fix its path does not contain, for example a mistyped name, the command crashes with an index error instead of saying what went wrong. It should print a short note naming the missing fix and the callsign, and leave the aircraft where it is. It should also not print the usual status line afterwards, since nothing was moved. Callers of the underlying fly-to-fix routine should be able to tell whether the move happened. That matters most for tests and scripted scenarios that position traffic at fixes.

Today FlyToFix looks up the fix by name in the aircraft's WaypointPath. Spaces in the name may be left out, so "GoAround2" matches "Go Around 2". If the fix isn't found there, the lookup probably falls through to the branch that repopulates the path from the flight plan's complete route and tries FindLastIndex again. Nothing checks the second result. If the fix still isn't there, index stays negative and path.Waypoints[index] throws before the aircraft is touched. The console handler that calls FlyToFix then never reaches its status line, and the user sees an exception rather than a reason.

I'll guard right after the retry. If index is still below zero, FlyToFix writes a "[Traffic]" line naming the fix and aircraft.FlightPlan.planCallsign and returns early. The signature changes from void to bool: false for a missing fix, true at the end once position, altitude and speed are set. I could throw a clearer exception, or have the handler look up the fix itself before calling. Throwing still lets one bad argument kill the command. Checking in the handler would repeat the name matching and the path repopulation. A bool return keeps the rule in one place, and any caller can react to it. The handler becomes the first such caller: if FlyToFix returns false it returns before reading AircraftData and printing the "over … at … ft" line. That line would otherwise report a position that wasn't set. Any other callers of FlyToFix still need a look, though ignoring the return value still compiles.

One side effect stays as it is. When the retry runs, the path has already been repopulated from the complete route before the failure is reported. Beyond that, a miss leaves the aircraft's transform, altitude and speeds unchanged. A test should pin this down: call FlyToFix with a name that isn't on the path, expect false and an unchanged position, then call it with a real fix and expect true.